The CFC editor works offline in the test host, but nothing checks that it works once the application is logged in. A program's editor needs to come online and show its inputs and outputs with the controller's current values in watch boxes. The watch boxes must collapse and expand by command. A double click on a BOOL input must prepare its toggled value. A force must show up in the editor, and a logout must take the editor back offline. Without this, online monitoring in CFC can break unnoticed.

The existing CFC tests in this class work only offline. They insert elements, rename texts, connect pins and check the body's inputs. None of them logs in, so the editor's inline monitoring, its watch boxes and its double-click behaviour while online are never exercised. I want one test that goes through the whole online cycle the way a script's login does. Setting the editor's OnlineState directly would skip exactly the wiring that tends to break.

The test needs a realistic project shape. Monitoring a program is probably only meaningful when the POU sits below an application under a device. So I build a device from a device identification in the repository, add an application object below it, and create the CFC program through the POU object factory under that application. The program gets one input and one output, renamed to x and y and wired together, so both have variable expressions CFC_PRG.x and CFC_PRG.y. I seed the simulated online application with TRUE for x and 7 for y. The host's online application probably has to keep a value table, a list of prepared var refs and a force operation that writes prepared values back into that table. That part likely needs work on the host side, along with the host's login command accepting the "stay-logged-in" argument and the online UI's Login notifying open editors. I still need to check each of those.

For the login I run the host's login command on "PLC.App" and then call IOnlineUIServices3.Login, as a script would. The first assertion is that cfc.OnlineState.OnlineApplication equals the application's guid. After that I read the watch boxes. The editor exposes no public way to reach its inline monitoring, so I go through the private _uial field, its GfxEdAdapter, then InlineMonitoring and its GetWatchBox, all by reflection. The helper returns null when monitoring is absent. That lets the same helper confirm after logout that no watch box remains. This relies on the monitoring object being dropped when the editor goes offline, which probably needs checking in the editor.

Value formatting is the main edge case. A bool must render as "TRUE" or "FALSE" and an integer as "7", not as .NET's "True". The watch box must start expanded. The collapseallwatches command must collapse it and expandallwatches must restore it, so the later double-click test still runs on expanded boxes.

For the double click I take the input's cell from the view model, convert the centre of its absolute bounds with PointToControl, and invoke Control.OnMouseDoubleClick by reflection. A real mouse event cannot be raised in a test. The test then asserts exactly one prepared var ref, with expression "CFC_PRG.x" and prepared value false, which is the toggle of TRUE. Forcing the prepared refs must update the displayed value to "FALSE". That proves the editor picks up changes after login and does not only take a snapshot at login time.

The logout must clear the editor's online application back to Guid.Empty and remove the watch boxes. Cleanup sits in a finally block so a failed assertion leaves no shared state behind. It logs out again if an online application was obtained, restores the previous frame and primary project, and removes the temporary project. The view is closed after the form is disposed. The project name carries a fresh guid, so repeated runs do not collide.